Opening a file that is not a drawing goes wrong today. The program rightly says the file is not compatible and keeps the current drawing, but the file has already been put at the top of the recent-files list, and the open project is left with that file's name, folder and title. A wrong click therefore leaves a useless entry in the recent list and a window named after a file it never loaded. A rejected file should change nothing at all. The recent-files menu and the 3D new-project path also need regression tests.

The open routine in FeuilleMère calls RécentsUpdate(Fichier) as soon as it has a file handle, before it reads anything. Only after that does it check whether the format line is "MiCôSystème 1.0" or "MiCôSystème 1.5". When the format is neither, it shows an "ERREUR" message box that includes the program version and stops. By then the file is already recorded as recent. The routine also keeps the file's root "pour le nom de la feuille" early on, so Racine, DernierChemin and probably the window title have already been changed to match the rejected file. The geometry is not touched, which is the one part that already behaves.

Both faults come from doing side effects before the file has been validated. For the recent list, the simplest fix is to call RécentsUpdate only inside the branch that accepts the format, as the first step before the Input calls. I could instead remove the entry again in the error branch, but that would lose the entry's previous position in the list, and it is cleaner never to record the file at all.

Racine and the title are harder to move, because the reading code below probably relies on them and they are set under On Error Resume Next. Rather than rearrange that block, I'll take a snapshot of Racine, DernierChemin and Me.Text at the top of the routine and put all three back in the incompatible-format branch, with a short comment saying the open project keeps its name, folder and title. It is a small, local change that cannot break the path for valid files. One edge case to watch: if Me.Text was empty before, it must come back empty and not fall back to some default.

A test for the rejected file should start with some geometry, open a text file with a .cao extension, read the message text from the dialog, and confirm OK. It should then check that the geometry is unchanged, that the form title is still empty, and that the file is not in FichiersRécents. It should also check that the message says the file "n' est pas compatible". The message shows in a modal dialog, so the test has to queue a handler for it before it clicks Ouvrir.

While I'm in this area I also want to pin down the surrounding behaviour. After a save, the recent-files menu should list the newest file first. An entry whose file has been deleted should be hidden. Clearing the list should disable the submenu and set the stored count to "0". Separately, in the new-project dialog, choosing Centimètre on the Unité tab and then the Modèle 3D button on the Projet 3D tab should open exactly one QuatreVues child and set Unité to 10. The test then answers "No" to the prompt that comes when the form closes.